The ride summary looks up the maximum speed twice: once to decide whether the ride has speed data, then again to show it. On long rides this repeats a full scan for nothing. The summary should show exactly the same speed values while finding the maximum only once.

Right now `exists` is set from `points && data.Speed[data.GetMaxSpeedIndex(0, -1)] > 0`. Then the "最大速度" item calls `GetMaxSpeedIndex(0, -1)` again to format the value. That index lookup probably walks every sample, so each summary repeats the work. The cadence line above it relies on a separate exists check and looks up its maximum only for the display. I am leaving cadence alone for now and only fixing speed, where the value feeds both the check and the display.

I will read the maximum into a local `maxSpeed` once. I derive `exists` from `maxSpeed > 0` and format `maxSpeed` directly. The guard still matters: when `points` is false I must not index `data.Speed` at all, so I fall back to 0.0. That gives `exists = false`, the same result the short-circuit gave before. A ride whose speeds are all zero still shows NoValue for both average and maximum. The average still comes from `GetAvgSpeed` and only runs when `exists` is true. Tests should check three cases: a ride with no points shows NoValue and throws nothing, an all-zero-speed ride shows NoValue, and a normal ride shows the same "{0:f1}km/h" maximum as before.